When the game moves on to level 2, some of the icons it chooses for the grid may be taken from regions of the shared icon texture that are not fully opaque, such as blank or partly drawn slots. Players could then see missing or broken tiles. The level-transition test should confirm that every icon in use on level 2 is fully drawn.

Right now the level-advance test presses ButtonA, waits until `_CurrentLevel` reaches 2, and checks that `_SpritesToUse` on the grid equals 15, 3, 4, 5, 12. That pins the indices but says nothing about what those indices point at in the icon texture. If the sprite sheet has empty or transparent slots, a correct-looking list could still render blank tiles. I want the test to look at the actual pixels behind each chosen icon.

I'll take the texture from the sprite of cell [0,0], since all cells probably share one icon atlas. For each index in `_SpritesToUse` I'll call the grid's private `CalculateSpritePosOnTexture` to get its top-left Point, read a 128×128 rectangle with `GetData`, and flag the icon if any pixel has alpha below 255. The test asserts that the flagged set is empty, so a failure names the bad indices. The 128 size is my assumption about the tile dimensions and still needs checking against the grid code. `GetData` has to run on the game thread, so everything goes inside `GameHost.Do`. Reading the texture needs Microsoft.Xna.Framework.Graphics imported into the test file. Nothing else changes.